The event provider for the Directory3 permissions events has add and remove accessors, for GetSetting and SetSetting, that are harder to read than they need to be. Each one copies `this` into a separate local before locking on it and later releases the lock through that copy. The constructor also casts a value that is already an `IConnectionPoint` to that same type. The wanted outcome is plain, idiomatic code that a maintainer can trust at a glance, with behaviour kept exactly the same. The sibling event providers need the same treatment so they stay consistent.

Right now the constructor asks the connection point container for a connection point, using a fixed riid. The result goes into an `IConnectionPoint[]` slot, and that slot is then cast to `IConnectionPoint` before it is stored in `m_ConnectionPoint`. That cast does nothing. In each of the four accessors (add_GetSetting, remove_GetSetting, add_SetSetting and remove_SetSetting) the code declares `object obj`, assigns `this` to it inside a cast expression, calls `Monitor.Enter` on that, and calls `Monitor.Exit(obj)` in the finally block. Since `obj` always holds `this` and is never reassigned, the lock already pairs with its release correctly. The indirection only hides that fact.

I plan to call `Monitor.Enter(this)` and `Monitor.Exit(this)` directly, drop the local, and drop the redundant cast. I considered switching to a `lock` statement or to a private lock object. A `lock` statement would also be clean, but sticking with explicit `Monitor` calls keeps the structure the same across every provider file in this set. A private lock object would change which object gets locked. Any outside code that locks on the provider would then stop sharing the lock, so that is a behaviour change I don't want in a tidy-up. The bodies inside the try blocks stay untouched. That includes the lazy `Init()` when `m_ConnectionPoint` is null and the early return when `m_aEventSinkHelpers` is null.

The same pattern appears in the AutoTrack3, Myriad3, Contact and Audiowall3 providers, so they should get the identical edit. Other files probably contain it too and still need a look. No test should see a difference. A reasonable check is that adding and removing handlers still advises and unadvises sinks the same way, and that concurrent add/remove calls on one provider still serialize.